The methods ForceDebugMode and ForceReleaseMode do nothing. A caller who forces a mode still sees whatever InDebugMode reported before. Forcing a mode should actually switch it. Separately, the app name used in exception-log paths has to come from the product resources as they are exposed now.

Right now ForceDebugMode and ForceReleaseMode have empty bodies. Any caller that relies on them gets no effect, and InDebugMode keeps its old answer. I'll set m_debugMode to true in the first and to false in the second. The InDebugMode property probably reads that field, but I still need to check how it combines with any build-time or environment detection, so that a forced value isn't overridden later. A test should call each method and then assert that InDebugMode flips both ways, including forcing release right after debug.

GetAppName currently returns ProductNames.ProductShortName from the Bentley.PowerPlatform.Resx namespace. The resources are now reached through a Resx class in Bentley.PowerPlatform, so the import changes and the value becomes Resx.ProductNames_ProductShortName. Other files that use the old Resx namespace probably need the same update. The log file name should still carry the short product name, which a check of GetAppName's return value would confirm.